Across the CopyCourier sources, some code spells out full namespace paths such as System.Exception and System.Runtime.InteropServices.Marshal where the short names would do. This is noisy and inconsistent with the rest of the code. The wanted outcome is short names throughout, with behaviour unchanged.

In the MSAA caret lookup, the catch clause names System.Exception. The finally block that releases the COM object calls System.Runtime.InteropServices.Marshal.IsComObject and ReleaseComObject by their full paths. Those long names make the cleanup harder to read than the logic deserves. The same habit shows up in the other files being tidied alongside this one, for example System.DateTime, System.Text.UTF8Encoding and System.Drawing types. The fix is to use the short names Exception and Marshal. The release-on-every-path behaviour stays exactly as it is.

This only compiles if the file already has using directives for System and System.Runtime.InteropServices. I need to check the top of the file and add the InteropServices import if it is missing. I also need to make sure nothing else in scope is called Marshal or Exception that would shadow the framework types. There is no behaviour change to test beyond a clean build. An existing caret test, if there is one, should still pass.